When the injector runs against several shadow databases, the generated events do not respect each database's own folders and users. Every database seems to receive paths from all databases, and the per-database lists may also line up with the wrong database. In addition, the folder access-path LIKE filter set in the configuration is silently ignored in this mode. Each shadow database should produce events only from its own mailboxes and folders, in the right order, and those folders should be filtered by the configured path expression.

In the multi-DB branch, GetUsersFoldersLists is called with the quantity, prefix, instance name and user LIKE expression, but not with the folders path expression. Inside it, a local foldersAccessPathSqlLikeExpression is declared as an empty string, so the configured value never reaches the folder query. I'll add it as a parameter, pass it from the caller, and drop the local. The single-DB path presumably already uses the expression.

The per-DB helpers read rows into mailboxesList and foldersList, which look like fields, and then append that object to mailboxesLists or foldersLists. Nothing resets the list between databases. So every outer entry is probably the same list reference, piling up rows from every database. Creating a fresh list at the start of each helper gives each database its own list.

According to the comment I'm adding, the databases are read from the last one down. Appending would then store them in reverse, so the list at index 0 would belong to the highest-numbered DB. Inserting at position 0 puts each list at the index of its own database. I could flip the loop direction instead, but I would still need to check the calling loop and whatever indexes these lists, so inserting locally is the smaller change. With one database, either approach gives the same result.

A test should run with two shadow DBs and a folders path filter. It should check that events come from both filer IDs, that each event's ObjectDisp is among that filer's matching share paths, and that the filer_id header equals the event's SysId.